Printing from the main form after opening and closing Print Preview does not reliably send the view to the default printer. Printing should work whether or not a preview was shown first, because users commonly check the preview and then print.

The current test clicks the print menu item, menuItem2, on a fresh form. It then counts files in the PDF folder under the user profile and waits for the count to rise, for up to 300 iterations. That only covers printing with no preview first. The failing path is preview, close, then print. Previewing probably leaves print state behind that the real print then reuses, such as a page or position counter, or something tied to the print document. The fix belongs in the form's print handling so each print or preview pass starts clean. I still need to look at exactly which state that is.

Rather than writing a second test, I will extend this one, because it already has the folder-count and wait plumbing. Before printing, it will use Gui.Answer to click mmiPrintPreviev (that odd spelling is the control's real name) and close the preview dialog, then click print as before. I am renaming the test to match. The test should pin down that a new file still appears in the folder after a preview was opened and closed. Direct printing without a preview is then no longer tested on its own, which I accept for now.